The settings form that picks default accounts (cash, sales, purchase, expense, income, stock, and sales and purchase VAT) filters accounts by bare account-type numbers such as 530, 701 and 442. It fills the VAT-mode box with the literal strings "VatIncluded" and "VatExcluded". The same numbers and strings are repeated in other forms, so a typo or a renumbered account type fails silently and shows the wrong accounts or VAT mode. Each account type and VAT mode should be written by a readable name, defined in one shared place, and every combo should keep listing exactly the accounts it lists today.

Today the load code takes every account whose TID does not start with "401" or "411" and then binds each combo to a filtered list of it. Cash uses 530, sales 701, purchase 601, expense 626, income 778, stock 370, and both VAT combos use 442. Sales VAT and purchase VAT each get their own list on purpose, so they don't share one binding position. The VAT-mode box gets two string items. None of the numbers say what they mean. The same values also appear elsewhere: 442 and 409 in the invoice form, 512 and 101 in the account-selection form, and 411 in the customer history view. A reader has to know the chart of accounts by heart to follow any of these.

I'll write each filter as a comparison against an integer cast of a named member of the shared `MyTypes` account-type enum, next to the existing `MyTypes.State`. I'll add the VAT modes to the combo as values of a `MyTypes` VAT enum, not as strings. I considered a set of integer constants, but an enum groups the values and gives the VAT mode a real type. The invoice form can then compare `MyInformation.Options.VatType` against the enum member directly. I'm leaving the two prefix exclusions in the `StartsWith` string form as they are. Those check a number prefix, not a whole account type, and they don't map onto a single member. Each VAT combo still gets its own `ToList()` so the separate-binding behaviour stays.

The main risk is the enum values. Every member has to equal the old number exactly: Cash 530, Sales 701, Purchase 601, Expense 626, Income 778, Stock 370, Vat 442, plus Therapist 409, Bank 512, Capital 101 and Customer 411 for the other forms. One wrong value quietly empties a combo. Putting enum values into the VAT box changes what `SelectedItem` holds. The displayed text stays "VatIncluded"/"VatExcluded", because enum `ToString` returns the member name. Whatever code reads the selection and writes it to the options still needs a look. The same goes for how a previously saved string value is loaded back, so existing settings keep matching after the type changes.

A test should check, for a sample set of accounts, that each combo's data source has the same accounts as the old numeric filters. It should check that both VAT combos list the same accounts but move independently. It should also confirm that each VAT mode survives a save and reload, so the invoice form still sets `_vatIncluded` the same way as before.